When the whole SQL Server side of a catalogue check fails while some bases still come back, the failure row in the results is labelled as PostgreSQL, with base "(PostgreSQL)". It should name the engine that actually failed, so users are not sent looking at the wrong server.

Right now the first general failure is kept in total.ErrorGeneral. The PostgreSQL block probably sets it, and the SQL Server catch sets it with ??=, so SQL Server only fills it if nothing came first. Afterwards, when ErrorGeneral is set and total.Bases is not empty, the message goes into Avisos and a ResultadoBase is added with Motor hardcoded to "PostgreSQL". So a SQL Server failure is reported under the wrong engine.

I'll keep a local motorFallo that starts as "PostgreSQL". In the SQL Server catch I switch it to "SQL Server" only when ErrorGeneral is still null before the ??=. That keeps the label tied to whichever message is actually stored: if both engines fail, the PostgreSQL message stays in ErrorGeneral and so does its label. Motor and Base then both come from motorFallo. Tests should cover three cases: only SQL Server fails, giving Motor "SQL Server" and Base "(SQL Server)"; only PostgreSQL fails; and both fail, where the row should keep the PostgreSQL message and label.